The month-end list on the balance setting page does not load properly: its query filters on the current account set's SID but is given no parameter value, so it fails or returns nothing. Also, running the month-end process uses the session's SID instead of the SID the request is actually for. Both should use the right account set so month-end status and processing stay correct.

The method that builds the MonthEndList runs a query with a WHERE a.SID=@intSID clause, but it passes null as the parameter collection. The placeholder is never bound, so the query probably throws or matches nothing, and the list of periods with their begin and end dates never shows up. The fix is to build a SqlDbParameters object, add @intSID from UserInfoSetting.SID, and pass it to dbContext.Query. I keep it parameterized rather than putting the value into the SQL string, which fits how the query is already written.

In the month-end handler, DoMonthProc is called with UserInfoSetting.SID even though a local sid is already in scope. I believe sid is the value the request means to process, so I pass it instead. That way validation and processing cannot act on different account sets. I still need to check where sid comes from and confirm it is set before the try block. A test should check two things: the list comes back filtered to the given SID, and month-end runs against the sid it is passed, not the session default.